The PDF viewer's toolbar pointer-feedback code refers to press, hover and exit states by names the toolbar's pointer-action enumeration no longer uses, such as Press, MouseIn, Hover and MouseOut. Press, hover and exit tinting on toolbar icons should follow the toolbar's current pointer-action names. This lets the viewer build against the toolbar and keeps its icon feedback working.

This handler stores the event's view in `iconView` and then checks the pointer action. Press comes first, and for an enabled `Border` it sets the pressed appearance and a rounded `StrokeShape`. Next is hover, where MouseIn or Hover applies the hover tint to enabled views. Last is exit, on MouseOut, which resets the view. The toolbar's `ToolbarItemPointerActions` now uses Pressed, Entered, Moved and Exited, so the old names probably no longer resolve. The sibling toolbar handlers use a mix of older spellings as well: Pressing, PointerPressed, Enter, Hovered, PointerEntered and PointerExited. Alignment values change in the same way, from Left, Middle and Right to Start, Center and End presumably.

I'll map each name one to one. Press becomes Pressed. MouseIn becomes Entered. Hover becomes Moved, because Moved is the hover-while-inside event. MouseOut becomes Exited. I'm keeping the existing condition structure, so press still wins over hover and disabled views still get no press or hover feedback. A shared helper could remove the duplicated condition logic, but that is a wider refactor, and a straight rename keeps the behaviour identical. One sibling handler still uses `PointerMoved`, which needs a look. Tests should cover four things: a press gives the pressed tint, Entered and Moved give the hover tint, Exited resets the view, and a disabled view shows no change.